Recipe validation misses problems inside the False branch of conditional operator steps. If an operator nested under a NoPass (or other IF) step's False branch has an input parameter with no value, the recipe is accepted without any error. The compiler's check should walk both branches of every conditional step, so that each unset or missing input anywhere in a defect flow is reported and the bad recipe is rejected.

When LoopGetEntities collects the entities of a flow, for a VOperatorIF it recurses into the True list, adds what it finds, and then recurses into True a second time where it should use False. So everything under False is never gathered and never validated, while the True branch is probably counted twice. That doubling does not explain why the existing bad-recipe test counts the lines containing "不存在" or "未设置" and then subtracts 2: the count was 3, the real number of problems, not inflated by duplicates. The fix is to point the second recursive call at False. This is the narrowest change, and it keeps the recursion shape the method already has.

The test should build the case that is missed today. In the NoValue flow, I nest a NoPass IF step inside the True branch of the first step. Under its False branch I put a ResultProcess entity whose only image parameter has a null value. The test should then expect a message saying operator 序号4 in flow "NoValue" has input parameter 1 unset. Once False is visited, the line count should be exactly 4 with no adjustment: the two existing unset messages, the unknown image message, and the new one. That pins down that False is visited.